When Dorrilia reports single sign-on providers, the sign-in options we offer point at a generic `/auth/sso?connection=<name>` address. Each provider should instead offer a SAML sign-in endpoint, so users who pick an SSO provider reach the right sign-in flow.

SSO endpoints are produced in two places. The login-providers path treats "Dorrilia Basic" as password login and turns every other provider name into an SSO endpoint. The `auth/api/1/sso/connections` path always allows basic login and turns each returned connection into an endpoint. Both go through `CreateSsoEndpoint`, which builds the URL from `CurrentEnvironment.BaseUrl` plus `/auth/sso?connection=` and the escaped name. That generic URL is probably not the SAML entry point the providers need.

I could patch the URL inside `CreateSsoEndpoint`, but a clearly named SAML builder makes the intent explicit. Both call sites switch to it, and I drop the old helper so nothing can still build the generic address. The basic-login flag and the "Dorrilia Basic" filter stay as they are. The new builder should keep escaping provider names with `Uri.EscapeDataString`, because names can contain spaces or other special characters. Tests should cover both paths: each provider name becomes a SAML endpoint, "Dorrilia Basic" is excluded, the basic flag is unchanged, and a name with spaces comes out escaped.